The presser-foot accessors for knitting systems 1 to 6 still branch on the needle-bed side through direct comparisons with `IControlDataEnums.NeedleBed.Left` and `IControlDataEnums.NeedleBed.Right`. These comparisons have to stop taking effect in this build. Related enum comparisons in other parts of the machine data, such as knitting system 6 and the take-down main `Key` instruction, get the same treatment. Each original expression should stay readable as a comment at its site so it can be restored later. The system-number range checks and the lookup arrays should not change.

Right now the possible-types lookup returns `possibleTypesFront` when the side is `Left` and `possibleTypesRear` when it is `Right`, as long as the system is between `KnittingSystem1` and `KnittingSystem6`. The mounted-type getter returns `NoPresserFoot` for any side other than `Left` or `Right`. Otherwise it reads `mountedTypesFront` for `Left` and `mountedTypesRear` for the other side. The setter uses the same side guard and also rejects a `typeID` that is neither listed in `availableTypes` nor `NoPresserFoot`.

I keep every condition in place and swap each side comparison, other than the guards' `side != Left`, for a constant that has the same boolean role. An equality becomes `false` and an inequality becomes `true`, with the old expression kept in a comment beside it. That keeps the control flow readable and makes it easy to restore later. The alternative is to delete whole branches, which would lose that record.

The edge cases change, and I need to state them plainly. In the possible-types lookup, neither side branch can be reached any more, so every call falls through to whatever follows the block. That code still needs a look. In the getter and the setter, the guard becomes `side != Left && true`, so only `Left` gets past it. `Right` now returns `NoPresserFoot`, and a set call for `Right` is silently ignored. Because the front check is now `false`, a `Left` read falls to `mountedTypesRear`. I still have to check which array the setter writes, since its body lies beyond what I'm changing here. The same pattern applies to the `knittingSystem6` checks and the `TakeDownMain.Key` check in the other files.

Tests should pin down the new behaviour of each accessor for `Left`, for `Right` and for an out-of-range system. Any test that relies on per-side front or rear results will probably need revisiting.